When glucose and blood-pressure readings are queued for upload to the server, each record is labelled with a device name and unit. Today that label always comes from the first device of the class, not the meter the reading actually came from. A GL50 reading can go out under some other meter's name and unit. Each queued record should name its own device and that device's unit.

In the glucose data code, the single-record loaders and the list loader fill DeviceName and DeviceUnit from objDevice. That is every device whose DeviceClassId is the blood-glucose-monitor class, and each field just takes FirstOrDefault with no regard to the row's DeviceId. The blood-pressure code does the same with devicesList for DeviceName. The existing comments admit this: "taken from the first of them, not matched to the row's DeviceId." The fix is to filter on DeviceId == the row's DeviceId before picking the name or unit, in all three glucose spots and all three measurement spots. I am not adding a separate lookup because the class-filtered list is already loaded there. A row whose DeviceId matches nothing in the list will then come out with null for these fields instead of a wrong name. That seems the more honest result. The comments need updating to match.

The test should follow the real path. It prepares GL50 readings the way the transfer screen does, with PrepareMeasurementsFromRecivedGlucoseData in mmol_L, inserts them, and pulls the queue from SynchronizationService. It then deserializes the GlucoseMeasurement record and asserts that DeviceName is "GL50" and DeviceUnit is mmol_L. The BM55 import test gets a matching check that every queued Measurements record says "BM55".